When adding a place, a missing information language is only reported after other work for the new entry has already been prepared, and probably after part of it has been written, which can leave an incomplete record behind. Separately, the database version checks open a connection and command each time and never release them, so repeated checks hold on to database resources. A missing language should stop the operation before anything is inserted, and the version checks should release what they open.

Both version-check methods create `conn` and `tableCommand`, run the query inside a try with an empty catch, and return or compare the version without disposing either object. Because the catch swallows everything, the method carries on either way. Adding a finally that disposes `tableCommand` and then `conn` releases them whether or not the query fails. That also holds when it fails. I'm keeping the try/catch shape rather than switching to using blocks. That way the empty-catch behaviour and the fallback version values stay as they are, and the objects are already declared before the try, so finally can reach them.

In the insert routine, the place type is validated first. Then the first insert's assignments are built and a second `DiversityDatabaseQuery.Query` (`qsi`) is created. Only after the name and external ID pairs are set is `LanguageCode` read from `comboBoxInfoLanguage` and checked against empty. Whatever runs through `qsi` in between probably touches the database already. So an empty language returns false only after that work, and may leave an orphaned row. I'm moving the read and the `ErrMissingLanguage` check up beside the place type check, so every required input is validated before any query exists. `LanguageCode` is still used later for `LanguageCodePair`, so declaring it earlier keeps it in scope.

A test should pin down two things. Choosing the empty language item returns false with the missing-language error. When that happens, no place or name row appears. One edge case still needs a look: if `SelectedItem` is null or not a `ComboBoxItem`, reading `DataContext` throws instead of reporting the error. That was true before as well.